Some drives that udisks lists come with only a model and size, with no health figures at all. Today these drives cannot be told apart from drives whose SMART data is present and looks fine. The UI should be able to tell when a disk has no SMART data to judge, so it does not present such a disk as healthy.

DriveSmart carries Model, SizeBytes and IsNvme plus several optional health fields: Failing, PercentUsed, TemperatureC, PowerOnHours, BadSectors and the CriticalWarning string, from which CriticalWarningBits is derived. When udisks gives nothing but model and size, every one of those is null. Code that looks only at Failing or at the warning bits probably reads that as "no problems", which hides the fact that we know nothing. I'll add a computed HasSmart property that is true if any health field has a value. Putting it on the record keeps the rule in one place, so each caller doesn't have to repeat the null checks. CriticalWarning is checked for null directly rather than through CriticalWarningBits, because an empty or unparsable warning string still counts as udisks having reported something.

The callers that decide health status or render the drive row still need a look, so they show "no data" when HasSmart is false rather than a healthy state. A test should pin down three cases. A drive with only model and size gives false. A drive with any single field set, such as only TemperatureC or only CriticalWarning, gives true. Failing set to false still counts as data and gives true.